When a scanner error occurs while data events are still queued, the error event reports locus Input. Per UPOS, the locus should be InputData in that case so the application knows the queued data is still available and is not discarded.

Today SetErrorEvent builds a DeviceErrorEventArgs with ErrorCode.Failure and ErrorResponse.ContinueInput. It always uses ErrorLocus.Input. When DataCount is greater than zero, it already swaps the extended code to 6003, but it leaves the locus unchanged. The locus is what tells the application whether input data is still waiting, so an Input locus with data queued gives a mixed signal. The application may then treat the queued data as lost.

I'll keep the existing DataCount check and pick the locus inside the same branch, in a local variable next to iErrorCodeEvent. That way the code and the locus can't drift apart. I'll also widen the comment to say why. Whether the event-delivery path actually keeps the queued data when the locus is InputData, and whether it later emits a plain Input error once the data is drained, still needs a look. A test should check both cases. With DataCount zero, the event should carry the given code and Input. With data queued, it should carry 6003 and InputData, and the data should stay intact.